The football scene builds each player's on-screen joystick by hand: it creates the area, trigger, graphic, limiter and knob objects and sets every joystick parameter itself, with its own private helper for making rectangles. This repeats joystick setup that the rest of the game already shares, so the two can drift apart. The football joysticks should be created through the common joystick setup and behave as they do now: same band height around the player's row, 80 maximum distance, same callbacks and return speed.

Right now the method turns the world point (0, y) into a screen centre with z set to zero. It makes a full-screen-width area whose height is the screen distance between world y 0.6 and -0.6, adds a JoystickMobile, and fills in every field by hand: canvas, static type, maximum distance 80, lerp speed 10, return speed 10, deadzone 0.1, a flat linear sensitivity curve, and four child rectangles made by RettangoloCalcio. Only the return speed and the two listeners on squadra, JoystickOnKeep and JoystickOnRelease, are specific to this scene. The rest is generic setup, and this partial class already has a shared builder for it, JoystickSchermo.

I will keep computing the band height and the centre here. Then I will call JoystickSchermo with the canvas object, the canvas, the "Joystick" + squadra.giocatore name, the centre, that height and 80. After that I set velocitaRitorno and attach the listeners. Once nothing else uses RettangoloCalcio, I can delete it. I could instead move the full setup into a new helper, but that would copy the duplication rather than remove it.

I still need to check JoystickSchermo's body. It should give the area the full screen width and set the static type, lerp speed 10, deadzone 0.1 and the flat curve. It should also build the same trigger, graphic, limiter and knob children at the centre. If any of those differ, the football joystick will feel different. A test should create the scene and check each player's joystick: its name, rect size, position, maximum distance and return speed, and that the keep and release events reach the team.